GameMaster is now spread over several source files. The other parts declare it as a partial class, but the main file still declares it as an ordinary class. The main file also keeps its own copies of game-flow coroutines such as the start process, counters, ball creation, bomb play and boss-hit effects. As a result the project does not build. The goal is to have GameMaster compile again as a single coherent class, with each gameplay coroutine defined in exactly one place. Boss hits, bomb chains and stage start should behave as players expect.

At present this file declares GameMaster as a plain MonoBehaviour class. The sibling files open with "public partial class GameMaster". C# requires every part to carry the partial modifier, so the whole type fails to compile until this declaration matches. Making it partial is the first step, but it is not enough. Once all the parts merge, any member declared in two of them is a duplicate-definition error.

This file holds the long-standing coroutines: StartProcess, PlayCreateUFOBall, ScoreCounter, PlayAutoFindMatchBall, TimeCounter, ComboCounter, PlayDestroyBallForce (an empty yield break), DestroyBallPlay, CreateBalls, ClearAllBombPlay, BombPlay, PlayBossHitEffect and PlayBossHitBombEffect. The game flow is being reorganised into the other parts. The tutorial part, for example, already starts CheckAutoPlay, DrawCounter and BombFlowNew where it used to call TimeCounter, ScoreCounter and BombPlay. Another part replaces PlayContinue with GameSetIn(true) and PlayGameSetReady with GameOutReady. So I delete these coroutines here rather than keep two flows alive. I also remove the empty Start(). It does nothing, and it would collide if another part defines its own Unity Start.

I considered keeping the old coroutines and renaming them, or leaving wrappers that forward to the new ones. I reject both because nothing should call the old names once the other parts are rewired, and dead twins invite drift. BombPlay also called StartProcess() without StartCoroutine, which only builds an iterator and never runs it. That is another reason not to preserve it. The private helpers that stay here, such as IsEndAllClearMission, ShowWarningEffect, CreateNormalBalls and DisableCheckCol, are still shared state logic, so they remain.

Callers that stay in this file must point at the surviving coroutines. ShowBossHitEffect now starts HitBoss(ball), and ShowBossHitBombEffect starts HitBossBombNew(ball). Those are probably defined in another part, and I need to confirm their signatures take a Ball. The old effects only played when aniHitBoss or aniHitBossBomb was set. I need to check that the new ones keep an equivalent guard, or that dropping it is intended. CreateNormalBalls now calls GetRandomBallType(false), because the random-type helper apparently takes a flag now. I should check what false means there so that normal ball refills don't start producing special types. I also add an isItemTutorialStep counter next to missionStep. The item-tutorial flow, probably CreateItemTutorialBalls, needs it to track its step, and it belongs with the other private state in this file.

Other parts need matching fixes. The tutorial part compared limitType against GameDataManager.LimitType.TIME, but limitType is a DataMaster.LimitType, so those comparisons become DataMaster.LimitType.Time. It still passes 0 to ShowStartUI for time-limited stages and 1 otherwise. Elsewhere, SetActiveEffect and a pooled BallDestroyEffect are introduced. I still need to check whether anything here, such as destroyEffectList, should move to that pool. After the move, I must search the whole project for remaining references to the deleted names, including StartCoroutine calls written as strings, which the compiler won't catch.

A test should first confirm the project compiles with every part merged. Then a play-through should confirm several things: a boss hit and a bomb hit on a boss both show and hide their effect; a bomb chain clears balls and counts Drop overs as before; the start UI shows the time variant only on time-limited stages; and refilled normal balls stay within the expected colour types.